Three gameplay glitches need fixing. When a player uses the Mulligan plugin to take back a shot, the points from that shot should be taken back too: a coin picked up during the undone shot should be back in place and count only once when collected again. During the tutorial's pan step, tapping the ball is refused, but it should not count as having panned, so a pinch should still be refused. The spinning X wheel should keep its tilt while it turns instead of flattening out.

The clearest cause is in SpinSelectX.Update. It builds its target rotation with Quaternion.Euler(me.rotation.x, targetRotY, me.rotation.z). Those are quaternion components, not angles, so they are small numbers that get read as degrees. Each frame the Lerp pulls the wheel toward that near-zero tilt, and a wheel placed at 20 degrees on x slowly flattens. The fix is to read me.eulerAngles.x and me.eulerAngles.z instead. A quaternion-only approach, rotating the current orientation about the up axis, would also work. But swapping in Euler angles keeps the existing ease-out line intact and matches how targetRotY is already expressed. In the spin test I give the wheel a 20-degree x tilt and, after the 2.5-second run, assert that x is still 20 alongside the existing check that y is 90.

The other two fixes live in the play logic. For the mulligan, I place a 100-point pickup in the level before the plugin HUD is built. After the shot is taken back, I shoot again, roll past it, and assert the score is exactly 100. That pins down both halves of the problem: the coin must be restored and any score from the undone shot must be reverted. Probably either the coin stayed collected or its points were counted twice before. For the tutorial pan, I touch the ball and release before the first pinch. The pinch must still leave Zoom at 1, so a refused ball touch cannot mark the pan step as done. Where exactly the tutorial records a pan still needs a look.

Related fixes elsewhere get their own tests. The Plugins return level is set from ChooseLevel, and resetting achievements now clears their stored keys. Each test in this file also keeps its check that EngineHost.Errors is empty.